When a calibration file has a heat flow or TZero record, but that record fails to parse, the calibration check currently continues anyway. It works with partially read or invalid data. It should reject the file with an appropriate failure result and a debug notice, so that calibration options are disabled and do not rely on garbage.

Right now, if a record is found, the code calls heatFlow.FromBinary and TZeroId.FromBinary on the record data after the four-byte header, and each call reports a problem through an out exception. Nothing reads ex afterward. Only the "record is null" branch leads to a failure path, so a record that is present but corrupt or incompatible with mercuryResult.InstrumentProtocolVersion gets through silently.

The fix is to check ex right after each FromBinary call and handle it the same way the method already bails out elsewhere: call MainAppNotify.NotifyNoDialogDebug with a message, set LastResult, and return false. For heat flow, the best existing code is probably Failed_Calibration_File_Does_Not_Contain_Valid_Data. For TZero, I'll reuse Failed_No_Upper_Right_TZero_Detected rather than add a new enum value, because callers probably switch on these. A test should feed files whose records are present but truncated or malformed and assert that the method returns false with each LastResult, while valid files still pass.